When a file-exporter script has no saved references yet, the C# editor offers a code template with an empty reference list. As a result, the template the editor suggests cannot run as offered. A new script should open with references that let its offered template work unchanged.

Today the editor view's constructor reads `_codeReferences` straight from `U_BOY_FE_CODER` on the data source. For a fresh configuration that field is empty, so the editor starts with no references. The template it offers still needs the exporter's types, so the suggestion is useless until the user works out the references by hand. I fill the gap where the value is read: if the stored string is null or empty, I fall back to `CSharpTemplateController.GetDefaultReferences()`. Anything already saved is left untouched. I don't write the defaults into the database at load, so only a save persists them. One side effect is that a user who deliberately cleared the references will get the defaults back. That seems acceptable.

The header template also names `HeaderSourceDataParamters`, which probably doesn't match the real type, `HeaderSourceDataParameters`. I correct that so the offered code compiles. The `paramters` argument name stays as it is.

A test should open the editor on a new script and take the offered body, adding a single line to it rather than replacing it. It should then save, run an export for key 88, and assert that the export succeeds and writes `K88`. The test helper therefore needs to be able to edit on top of the offered text instead of overwriting it.